The test AnUploadRemovedMidTransferDoesNotLand is meant to show that removing an upload while its transfer is in flight stops the file from landing on the server. Today it removes the upload from the app's first progress report, and that report is not tied to what the network is doing. The removal can therefore come too late, after the body has already reached the server. The test should remove the upload at a moment known to fall inside the transfer, so that it checks what it claims to check and gives the same result on every run.

Right now the test sets uploads.OnUploadProgressChanged to call RemoveUpload on the reporting task, wrapped in TestCloud.Run. It then starts an upload, expects UploadStateError, and asserts that the upload has left uploadObjectList and that Uploaded returns null. The weak point is the trigger. A progress report says the app has handed bytes on, not that the server is still waiting for the rest. With a small photo or a fast local server, the whole body can probably arrive before the removal takes effect. The file would then land, and the test would fail for reasons of timing, not because of a bug.

The resume test already sends the app through a CuttingProxy, which sees each PUT as it passes. I want a hook there: an OnPut action the proxy calls when a PUT reaches it on the app's side, before the request goes on to the server. From that hook I remove the upload. The removal then happens before any of the body reaches the server, so the transfer is in flight for certain. I could use CutAfter instead, but that only drops the connection the way a lost network would. It never goes through RemoveUpload, which is the behaviour under test. The hook runs on the proxy's thread, so I keep the TestCloud.Run wrapper. Start has not returned the upload object yet at that point, so the hook takes uploadObjectList.Last().

One edge case needs care. The proxy looks for "PUT " in each chunk it reads, so OnPut could fire more than once if the app retries or sends a second PUT. Calling Last() again could then remove a different upload. For this single-upload test that is probably fine, but I should keep it in mind.

Both tests now need the same handling of the environment variable: point CLOUD_API_URL at the proxy, run the test body, then restore the server URL. The resume test already does this with its own try/finally. I'll move that into a private Through helper and have both tests use it. The assertions stay the same: the upload ends in UploadStateError, is gone from the list, and nothing arrives on the server.